The parameters of RayPlaneIntersectionPoint have misleading names. What the function computes treats the first argument as a point on the plane and the third and fourth as the ray's origin and direction. Anyone calling it by the names gets wrong intersection points. The names and comment should say what each argument really is.

The function takes r0, planeN, planeCenter and planeDirection. It computes the dot product of the normal with r0 minus planeCenter, divides that by the normal dotted with planeDirection, and steps from planeCenter along planeDirection by that ratio. That is the standard ray–plane formula with the roles swapped. The stepping starts from planeCenter, so that point has to be the ray origin. planeDirection is the ray direction, and r0 is the point on the plane. The math is right; the names and the "center is returned" comment are what mislead.

I'll keep the formula and the argument order so the position of each argument means what it does today, and rename the parameters to planePoint, planeN, rayOrigin and rayDirection. I'll also reword the comment: in the parallel case it returns the ray's origin. Reordering the parameters to a more natural order would silently change the meaning for every existing caller, so I won't. I still need to look over the callers. Any that pass values according to the old names are probably getting wrong results now and need their arguments swapped.

A test should pin the convention down. With plane point (0,0,5), normal +Z, ray origin at zero and direction +Z, the result should be (0,0,5). A direction parallel to the plane should return the ray origin.